The view-model projects carry unused using directives, and some design-time constructors refer to NavigationContext by its bare name, which is ambiguous. I want the unused usings gone and the design-time NavigationContext references to resolve unambiguously, so the code builds cleanly and reads clearly.

The designer constructor of AddDrillDescriptionTabViewModel calls base with NavigationContext.DesignContext(), which relies on the using directives at the top of the file to resolve the name. The file imports EvraTo.Framework.Common.MVVM and EvraTo.Framework.Common.Services.IServices, and I believe neither is needed. I'm dropping those two. The bare NavigationContext name is probably ambiguous or fragile across these namespaces, so I'm fully qualifying it as EvraTo.Framework.Common.Services.Default.NavigationContext. That way it binds to the Default one no matter which namespaces are in scope.

I could have kept a bare name and relied on the Services.Default using, which stays. I chose full qualification so the design-time call stays stable if imports change again. The same qualification goes into DrillMaintainerDescriptionTabViewModel, DrillHistoryParticipantsTabViewModel and OfficeHazoccDashboardSideViewModel. Alongside that I'm removing stale usings in several Data, View and view-model files. What has to hold: the project compiles, and the designer constructors still build a design navigation context.